The static ComparePriority method on CoreTool names its parameters obj1 and obj2, which tells a reader nothing about what is being compared. Give them clearer names so the comparison reads naturally, with its sorting behaviour left exactly as it is.

ComparePriority takes two CoreTool instances named obj1 and obj2 and orders them by _slotPriority. A tool with priority zero or below sorts after any positive one, two such tools compare equal, and otherwise the lower value comes first through CompareTo. The logic is fine, but the generic names read as if the method accepted arbitrary objects, when the signature already pins them to CoreTool. Renaming them tool1 and tool2 makes the body self-describing without touching the branches.

This is purely a rename inside one method. Callers probably pass the method as a Comparison delegate or call it positionally, so no call sites should need to change. Still, any named-argument uses elsewhere deserve a quick search. Behaviour stays the same, including the sign conventions. A test of priority ordering, with both non-positive, one non-positive, and both positive, should pass untouched.